In the Cadastros sending routine, the parameter that says which synchronization marker to set is named `flag`. That name says nothing about what it holds, and the comment above it also talks about a "flag" on the config. I want the parameter to have a clear Portuguese name that matches its type, TipoSincronizacao, so the code reads consistently. Behaviour must not change.

Cadastros takes a nullable TipoSincronizacao called `flag`. When it is not null, the method calls Marcar(flag.Value, true) before sending, so the item reads as synchronized. After EnviarLotes on "bi/cadastros", it calls Marcar(flag.Value, false) again, but only when ok is false and the returned marcador is true. The name `flag` is vague and clashes with the comment's "flag" for the config's Sinc* fields. I'll rename it `sincronizacao`, which fits the type and the Portuguese naming around it. The null checks, the true-before-send marking, and the condition on ok and marcador stay exactly as they are.

The callers of Cadastros in other files still need a look. Since it is a positional parameter, callers probably pass it by position and need nothing. I'll search for any named argument `flag:` in calls to Cadastros, because those would stop compiling. No new test is needed for a pure rename. The existing behaviour worth pinning is that the marker is cleared only on a failure where marcador is true.